The mail header culture is built from en-GB, and failing that from the 0x809 or 0x409 LCIDs. That ties header formatting to whatever locale data the host has installed and to any user overrides. On some machines the chain can fail outright, and the static constructor then throws. Mail headers need fixed English day and month names that do not vary by host. The HTTP header formatting has the same need.

Right now the static constructor of MailStrategy sets _defaultMailHeaderCulture by calling InitializeDefaultMailHeaderCulture. That method tries CultureInfo.CreateSpecificCulture("en-GB"), then new CultureInfo(0x809), then new CultureInfo(0x409). If the last attempt also throws, it writes a Critical trace through TraceManager.ForceEventTrace and rethrows. A throw inside a static constructor makes the type unusable. Even when the chain succeeds, a specific culture takes its names from the OS locale data and can pick up user overrides, so header dates may come out differently from one machine to another. Header dates need fixed English names, and CultureInfo.InvariantCulture gives exactly that. It is always available and read-only, so it cannot fail. The whole fallback method and its trace call can go, and I don't need to add a narrower fallback. The en-GB choice was also meant to give 24-hour formatting, but that only matters if a format relies on culture patterns. The DATETIME_FORMATS strings are probably explicit, and I should still check that.

The same swap belongs in HttpStrategy's _defaultWebClientHeaderCulture, and its doc comment should be updated to match. After removing the method I should look for any other callers of InitializeDefaultMailHeaderCulture, and check whether the TraceManager and TraceEventType usings are still needed here. A test should format a known DateTime with the header culture while the thread culture is set to something like de-DE, and assert English abbreviated day and month names. It should also confirm that parsing with DATETIME_FORMATS still round-trips.